Several dungeon tests repeat the same four-step sequence to quit a run: press "q", confirm the dialog with yes, wait up to 5 seconds for the result screen, then let it settle for a second. This duplication is noisy and easy to get out of sync. The tests should express "give up and wait for the result" in one reusable step.

Today DungeonTests, DungeonBattleTests and DungeonRunTests each inline the same sequence: Dungeon.Act("q"), Dungeon.Answer(true), assert that UnityPlayer.RunUntil sees the result screen within 5 seconds, then UnityPlayer.Run(1f). DungeonRunTests checks for the screen with its own Shown("Result") helper, while the others call GameObject.Find on "Canvas/Result(Clone)". The sealed Dungeon helper class already wraps actions like Act and Answer, so a static GiveUp there fits. It keeps the Assert.True on the wait, so a test still fails right at give-up if the result never appears, and it keeps the 1-second settle so later reads like ScoreText and TextCoin see final values.

Using one condition, the Canvas/Result(Clone) lookup, for every caller means DungeonRunTests no longer uses Shown("Result") for this step. I expect the two checks agree, but that needs a quick look. After the switch, each caller should still assert the same score and coin values and the tap back to TitleScene as before. That shows the helper behaves the same as the inline code it replaces.